In the country dropdown, choosing Monaco, Mongolia, Spain, Sri Lanka, Sudan or Sweden never sets the player's country. The handler compares the label to run-together strings that never match any dropdown entry. Each of these countries should set its expected country id.

The country handler in CountryDropTap maps the dropdown label in countryText.text to playerManager.country_id through a long else-if chain. Three branches compare against strings that cannot be real labels: "MONACO MCO MONGOLIA", "SPAIN ESP SRI LANKA" and "SUDAN SDN SWEDEN". Each seems to merge two country names and a code into one string. Since a label holds one country name, these branches never fire. Picking Sri Lanka, for example, leaves the previous country_id in place.

I'll keep the ids those branches already assign, 115, 154 and 155, and make each branch accept either of its two names with an OR. This keeps the change small. I can't confirm the pairings are meant to share one id, so they still need checking, and the rest of the chain should be scanned for the same pattern. A test should tap CountryDrop, type SRI LANKA into CountryItem, tap it, and assert that country_id becomes 154 after a previous selection.